The grid control's delete and undo handling for master/detail grids is hard to follow. When a master row goes, the code removes the matching rows from the related grid, but the variable names and comments there call those related rows "master" rows. They also call the master row being removed the "detail" row. Anyone maintaining this logic is pushed toward the wrong reading of which table is touched. I want the names and comments to match what actually happens, so the routine reads correctly. Runtime behaviour must not change. A redundant boolean expression in the group-by restore can be tidied at the same time.

The routine that clears related rows starts from MasterRelation.RelativeGrid. It reads that grid's DataSource, unwrapping a BindingSource if there is one, then casts it to a DataTable. It walks every row of that table and joins the values of the DetailKeys columns into one string. It builds a second string from the MasterKeys columns of udRow.ListObject, the row being deleted or undone in this grid. Where the two strings are equal, it accepts any pending change on the related row, calls Delete, and collects the row for the AcceptChanges pass that follows. So the rows being removed are detail rows in the relative grid, and udRow is the master.

The names say the opposite. The relative grid is held in ug, its table is masterDataTableObj, and the comment above it reads "Masster Grid Obj". The loop variable is tmpRow, and the per-pass DataRowView is tmpRowView, whose comment calls it "the detail row being removed". The two key strings are mydata and othersdata, which says nothing about which side each belongs to. The comments in the delete-one-row and undo-one-row paths also say that created rows take "their related master rows" with them. A reader following those words would think the code deletes from the master table. That is a real hazard for anyone changing this logic.

I plan to rename rather than restructure. The relative grid becomes detailGrid and its table becomes detailDataTable. The loop row becomes detailRow, the view becomes masterRowView, and the key strings become detailKeyText and masterKeyText. I will fix the comments to match, including the ProcessUndoOneRow summary and the note about the IUD flag. One comment says the collection changes "only at the final AcceptChanges". It should instead point to the AcceptChanges calls after the loop, since the rows are accepted in a loop over deletedRows rather than in one final call.

The code suggests a few other tidy-ups that I am leaving alone to keep behaviour fixed. Building masterKeyText once outside the loop would be cleaner, but the comment already points this out, and moving it is a separate change. The key comparison joins values with no separator, so differently split keys can collide. That is a correctness question in its own right, and it needs its own change and its own tests. This pass should be a pure rename. The DataSource cast, which fails for anything other than a DataTable or a BindingSource over one, also stays as it is.

The group-by restore passes `tmpKeyValue.Value == SortIndicator.Descending ? true : false` to SortedColumns.Add. The ternary adds nothing, so I will pass the comparison directly. Other controls in the same family are getting the same kind of cleanup, such as dropping `? true : false` and correcting misspelled or misleading names, so this fits that effort. I still need to check whether anything else in the project refers to these local names. It probably does not, since they are all locals.

Because nothing should behave differently, a test should pin down the current behaviour. Deleting a created ("C") master row should remove the detail rows whose DetailKeys text matches the master's MasterKeys text, and leave the other detail rows in place. This should hold whether the detail grid is bound to a DataTable or to a BindingSource. Undoing a created master row should also drop its detail rows. Restoring group-by columns should keep descending columns descending and ascending columns ascending.